The device communication tests check that a device is detected and identified over the RCI protocol, but nothing checks that a firmware update actually reaches the device. I want a test that pushes a flash image through the communication object's update path against a simulated device and confirms three things: the whole image arrives intact, the device reports exactly one update event, and that event says the update succeeded. Firmware updates are risky to break without noticing, because a corrupted or truncated image can leave real hardware unusable. Regressions in the update sequencing should fail the test suite.

Today the test class drives a `FedConnection` whose `Answer` callback plays the device side. `RciDetectDevice().DetectDevice` and `DeviceIdentityDefinitions.VerifyDeviceIdentity` cover identification. The update path through `identity.Communication.UpdateDevice` and the `DeviceUpdated` event on `CommunicationEvents` has no coverage, so the test needs a fake device that answers update commands as well as identity queries.

I chain a second responder behind the existing `AnswerIdentity`. That responder echoes the command code and the two sequence bytes, adds a status of zero and a zero data length, and appends `Crc16Ccitt.CalculateCcittAsBytes`. For the flash commands 0xF4 and 0xF5, it takes the payload after the 5-byte header. The payload length comes from `request[4]`. The bytes go into a local flash buffer at `sequence * 128`, so reassembly depends on the sender numbering the 128-byte blocks from zero. The image is 600 bytes, which is not a multiple of 128, so the final short block is exercised as well. Filling it with `i * 7` instead of a constant means misplaced or reordered blocks show up as mismatches. Checking the flash buffer against the image is better than counting frames: it proves placement and content, not just traffic.

The update completes asynchronously, so the test waits on a `ManualResetEvent` that the event handler sets, with a 10-second timeout. Then it asserts that exactly one `DeviceUpdatedEventArgs` arrived and that its `DeviceUpdated` is true. Exactly one matters, because a duplicate event would indicate a retry bug. The pack targets the detected device's own id with `DeviceGroupName.Point2`. The connection is closed in `finally` even if verification fails, which matches the neighbouring tests. The new test needs the `ExchangeData.DeviceUpdate` namespace, and no production code has to change.